Applying a waypoint's panel in the mission editor moves the waypoint slightly, even when only a hold parameter or the altitude was edited. The latitude and longitude rows hold float values, and Apply writes those back, so precision below about a metre is lost every time. A coordinate the user did not touch should keep its full stored value. The Apply button should also disappear once the edits are applied.

The panel builds latitudeRow and longitudeRow from (float)wp.lat and (float)wp.lng. The Apply handler writes the parameters through ModifyParams, then builds a PointLatLngAlt straight from latitudeRow.Value and longitudeRow.Value and passes it to ModifyPosition. A coordinate the user never edited therefore comes back as the float-rounded copy of the original double. Every Apply moves the point a little, which is the sub-metre loss the existing comment already admits to. The panel also leaves applyActionButton visible after applying. The survey panel hides it in its own handler, so this panel should do the same.

I could make the rows carry doubles, but SingleRowTextBox is float-based and is shared by many panels, so that change would spread well beyond this one. A smaller fix is to compare each row's value with the float cast of the wp coordinate it was built from. If they match, I use the original double; if not, I use the edited float. The first edge case is an edit that lands on exactly the same float, which keeps the old value, and that is harmless. The second is that once a coordinate really is edited, it still loses precision, so the comment should say that only edited coordinates are affected. A test should apply a change to a parameter only and assert that lat and lng equal the original doubles exactly. It should also check that the Apply button is hidden afterwards.